The service-connection diagnostics screen uses status names that no longer line up with the current tool-status set. The default target status and the check that picks the "communication failure" title both need to match the statuses the service connection actually raises. If they don't, diagnostics opens with the wrong title or doesn't follow the right condition.

The ServiceConnectDiagnosticsVM constructor defaults targetStatus to ToolStatuses.Diagnostics. It titles itself "Communication Failure" only when targetStatus equals ToolStatuses.CommunicationErrorCau, which is an unclear name. Elsewhere, the service wrapper is moving its offline flag to ToolStatuses.DeviceOffline and its communication error to ToolStatuses.CommunicationError. The menu launcher will also pass DeviceOffline. Once that happens, this view model's default and comparison no longer mean anything: the comparison would probably never match, and every launch would show the "Service Connection" title.

The fix is to make the default DeviceOffline and compare against CommunicationError. That keeps the title choice tied to the same statuses the wrapper sets and checks through mDiagnosticsTargetStatus. The wrapper's own callback check around mDiagnosticsTargetStatus probably needs the same CommunicationError rename, and other callers should be checked too. A test should pin two cases: constructing with CommunicationError gives the communication-failure title, and the default gives the service-connection title.